When the device connection is over Wi‑Fi, going offline or disconnecting on this page shuts only the Bluetooth socket, so the Wi‑Fi socket stays open. Switching to offline mode should release whichever connection is active. The page should also stop depending on the Infragistics gauges library.

On this page the offline path closes `App.SharedConnectedDevice.btSocket` only when it is non-null and connected, then sets it to null and switches `vm.OfflineMap` on. The device also carries a `wifiSocket`, and nothing here touches it. A Wi‑Fi session therefore stays open after the page claims to be offline. I'll close `wifiSocket` with null-conditional access right after the Bluetooth close, then null it next to `btSocket`. I'm mirroring the other views that get the same treatment rather than adding a shared disconnect helper, because each of them inlines its own teardown today. The `using Infragistics.Controls.Gauges` line is no longer needed here, since the project is moving off that library. `flashWriteDevice` probably now takes a boolean, so the tap handler passes `false`. I still need to check what that parameter means at its definition.

The edge case is a device that holds no Wi‑Fi socket; the `?.` chain covers that. The later unconditional `btSocket = null` still assumes `SharedConnectedDevice` is non-null, as it did before. A test should go offline while connected over Wi‑Fi and confirm the socket is closed and cleared, so a reconnect starts from a clean state.